The test helpers have grown duplicates. ShellKit and OfferKit each carry their own "click a button once it shows up" and "boot past first play" helpers, and OfferKit has a "die and reach post-game" helper that sits next to TestGame's own, older version. The two die helpers tap different spots and close the high-score popup under different conditions. Tests pick whichever kit they happen to import, so fixes land in one copy and not the others. I want one shared set of these helpers on TestGame, with every test suite (screens, settings, sharing, offers, hops) using it, so behaviour is consistent.

Right now ScreensTests reaches into ShellKit for BootPastFirstPlay, Click and RunUntilWaiting. BootPastFirstPlay wraps TestGame.Boot and sets ftue_hud_complete before the scene, plus an optional caller hook. Click waits until GamePlayer.FindButton returns the button and then sends "click". RunUntilWaiting waits for AppStates to be in Gameplay and the game to be Waiting. None of these is about the shell screens in particular. OfferKit has its own identical Click. SettingsTests uses ShellKit's Click, SharingTests uses OfferKit's Click, and Hops waits for a button and clicks it by hand.

The worse problem is the two DieAndReachPostGame versions. TestGame's taps at 100,100 whenever the goat is alive and not moving, and closes the high-score popup only in DeadHighScore. OfferKit's taps at 300,100 whenever the goat is Idle, and closes the popup whenever the button exists. By its own comment, OfferKit's version taps to the right of the bottom-left button strip. That is probably why it exists: a tap at 100,100 can land on that strip instead of moving the goat. I'll keep OfferKit's behaviour as the single TestGame.DieAndReachPostGame. I'll also note in the doc comment that the strip takes no moves before play begins, so the next reader knows why the tap sits where it does. That also removes the separate CloseHighScorePopup helper.

I'm choosing TestGame as the home, not ShellKit or OfferKit, because the helpers only use TestGame's own members (Boot, RunUntil, Do, game, goat) plus GamePlayer, AppStates and PlayerPrefs. Inside TestGame the TestGame. prefixes go away. The alternative is to keep the kits and have one forward to the other. That still leaves two names for the same thing, so tests would keep importing whichever kit they saw first.

The edge cases sit in the die loop. Hops.Restart now goes through the merged version, so it inherits the Idle check and the 300,100 tap. If a run there ever relied on tapping while the goat was in some non-Idle but alive, still state, it would behave differently. The popup now closes whenever HighScoreCloseButton can be found, not only in DeadHighScore. FindButton presumably returns null until the button is live, so that should be harmless. Both still need a look. The 3000 step cap stays.

Beyond ScreensTests I have to update several callers. SettingsTests.OpenSettings and its RunUntilWaiting and Click calls move over. SharingTests' HighScoreShareButton click moves over. OfferKit.PlayAndDie and the OffersTests calls to DieAndReachPostGame move over. Hops.Restart collapses its manual wait-and-click into TestGame.Click("PlayButton"). ShellKit keeps what is really shell-specific: MusicPlaying, Hop, UpRight and the movement wait. ScreensTests still calls ShellKit for MusicPlaying and Hop. Further files that call the old names need the same sweep, and the compiler will flag any I miss once the old methods are gone.

No new test is needed. This is a refactor of the test harness, so the existing suites are the check. Screens, settings, sharing, offers and the Hops restarts should all still pass. They should do so through the single DieAndReachPostGame path, especially the offer tests that depend on the post-game banner showing, and the Restart-driven tests that now tap at 300,100.